Setting a menu as the active menu does not work. After calling SetasActiveMenu, every menu of that owner and menu kind is left inactive, so the chosen menu is never saved as active. The passed adapter's entry should become the active one and keep its WithChild value. All the others in the group should be cleared.

SetasActiveMenu loads the adapters for the owner and menu kind afresh. It walks that list, and on the entry that passes object.Equals against menuadpt it copies WithChild and sets IsActive. The fresh adapters are probably new instances, and MenuAdapter probably does not override Equals. So the reference comparison never matches, and every entry in the group ends up inactive, which the doc comment even spells out. The adapters carry an Id, so I'll match on adapter2.Id == menuadpt.Id instead. I'll leave Equals alone, because overriding it on MenuAdapter would change how every other caller compares adapters.

If menuadpt's Id is not in the loaded group, every adapter still ends up inactive, as before. I'll update the summary to say the match is by Id. A test should load a group, pass a separate instance with the same Id and a given WithChild, and check that only that entry is active and carries the WithChild value.